Editing the current account's login, or deleting the last account, swaps in a fresh client. The old client stays logged in, and the new one gets neither server push notifications nor the periodic update timer. After an edit, the current-account reference also still points at the previous account object. Mail for the edited or replaced account should keep arriving without restarting the app.

When the current account is edited, the code cancels any running update and assigns a new ClientModel with the edited LoginModel. It never logs out the previous client and never calls Helpers.Main.RegisterModel. That means the new client's ClientNewMessageEvent is never hooked up and the DispatcherTimer is not restarted for it. CurrentAccount is not updated to acc either. The last-account deletion branch has the same problem: it replaces Helpers.Main.wm with a new MainViewModel but leaves the old client connected and the new model unregistered.

My fix in both places is to start the old client's LogOut on a background task, so the UI doesn't block on the server. After assigning the new model I call RegisterModel, which is the same hook the account-switch path already relies on. That beats duplicating the event and timer wiring here. In the edit branch I set CurrentAccount before building the client.

RegisterModel also needs changes. Calling it repeatedly must not subscribe ShowNotify more than once, so I guard that with IsModelRegistered. The push and timer handlers should skip UpdateCommand while IsUpdating, because it would cancel the running refresh. A test should check that after an edit, pushed mail still triggers one update and that notifications fire only once.